Recovery drafts for the checkpoint notes editor cannot be written to or read from disk in a stable JSON form, so unsaved work can be lost after a crash. Each draft's fields need fixed, camel-case JSON names so a saved draft can be read back reliably.

RecoveryDraft holds a session id, generation, project, base revision, markdown and saved-at time, all with internal setters, plus a FilePath. It has no serialization contract. The window now saves recovery drafts every 30 seconds, and the project probably reads and writes them with DataContractJsonSerializer, as it already does for AiCaptureResult. Without a contract the JSON names would follow the C# property names, and the setters are internal. So I mark the class [DataContract] and give each persisted property a camel-case [DataMember] name, which matches the style used for AiCaptureResult.

I leave FilePath without a DataMember on purpose. It records where the draft was found on disk and should not be written into the file. The loader probably sets it after reading, and I still need to check that. A test should round-trip a draft through the serializer. It should check that the JSON keys are sessionId, generation, project, baseRevision, markdown and savedAt, that FilePath is absent, and that every value reads back the same.